In the Oracle object helpers, the key handler that looks up the matching identifier runs on the wrong keys. Typing a letter or digit never refreshes the identifier column, while arrows, Tab, Enter and the like trigger a lookup. It should run only on letters and digits.

After the early exit, the handler reads oKey.KeyCode into nKey. It then wraps the alphanumeric test in a Not: top-row digits are 48 to 57, numpad digits 96 to 105, and letters 65 to 90. So the block that builds "SELECT TOP 1 cId FROM cTable WHERE cKey ORDER BY cOrder" and loads the "IDENTIFICADOR" value runs for every key except the ones that change the key text. That inversion is the whole fault. Dropping the Not keeps the same ranges and the same query, and only flips which keys reach it. Rewriting the test another way would touch more than the bug needs.

The non-Oracle Obj class probably has a matching handler. It needs a look to see whether it has the same inversion. A test should pin two things. Typing letters or digits, on the top row or the numpad, runs the lookup. Navigation and editing keys such as arrows, Tab, Return and Delete leave the identifier alone. The lookup uses SQL Server's TOP 1 syntax, which SQLite refuses, so the test probably has to check whether the lookup was attempted rather than the value it returns.